A building's reported status sometimes disagrees with its hp on an island. A building below full hp can be reported as standing, and loading an island whose building list has grown can fail outright. The island keeps a separate per-building status record next to levels and hp, and that record's length can fall behind the building list. Status should always follow hp for every building index the island has: damaged means down, full hp means standing. Indices past the building list should read as standing.

IslandData keeps three parallel per-building arrays: buildings, buildingHps and a private _buildingStatus. The status array starts at length zero. The block that sizes the arrays when the count changes allocates it alongside the others. The JSON path and the planet path write into it by index, and SetBuildingStatus resizes it lazily before writing. According to its comment, GetBuildingStatus treats a building as standing (0) at full hp, even when a repair writes hp without a new status. That means the answer already comes from hp. Yet its bounds check still measures against _buildingStatus.Length. Whenever that array is shorter than buildings, a damaged building at an index past its end falls into the early return and reads as standing. Any load path that fills buildings without going through the resizing block probably also throws when it writes the status entry.

The record adds nothing that hp does not already carry. On both load paths, hp below 1 forces the status to 1. SetBuildingStatus writes hp as 1 or 0 from the status it is given. I could patch the sync instead, with more resizes or a length check on every path, but that leaves a second source of truth that the repair paths already skip. So I drop the field and its writes, bound the getter by buildings.Length, and let hp be the only state. One loss needs a look: the JSON path used to honour an "st" value at full hp, and that value is no longer read. I should check whether the server ever sends a non-zero "st" with full hp.

A test should load an island with a damaged building from both JSON and planet data and expect status 1. It should then repair that building's hp to 1 and expect 0. It should call SetBuildingStatus with each status and read it back. Finally it should ask for an index at or past buildings.Length and expect 0.